The flash component ShanBai has no test covering its looping fade. It should fade the renderer's alpha through all of its yoyo loops, then set alpha to StartAlpha and hide its object. Without a test, a break in that behaviour would go unnoticed.

As I understand it, ShanBai tweens its Renderer's alpha toward TargetAlpha over DurationTime. It repeats LoopTimes times using the given LoopType. On completion, a callback sets the alpha to StartAlpha and deactivates the GameObject. I want a test in PluginTests that follows the existing FrameLoop style. I configure the component while the object is inactive, then activate it, so the tween probably starts on enable with all fields already set. FrameLoop.Reset keeps timing isolated from other tests.

With three loops of 0.5 seconds, two yoyo legs finish at 1 second. That should bring alpha back near 1, the sprite's default. I assert a tolerant range of 0.95 to 1, because frame stepping may not land exactly on the loop boundary. I also check that the object is still active at that point, which proves the callback has not fired early. Running another 0.6 seconds passes the 1.5-second end with some margin. By then the object should be hidden and alpha exactly 0.5. Checking only the final state would miss a yoyo that restarts or stops early, so the midpoint check matters.